In the flash order ladder, the 市價賣 and 價格賣 sell buttons send their 新倉/平倉 (open/close) condition from the buy side's selector rather than the sell side's. A trader who sets the sell side to 平倉 can still have a new position opened. Both sell buttons should use the sell side's setting, the same as a click on a sell price.

Today the sell handler takes its order type from comboBox6. It takes its open/close condition traCond from comboBox4, which is the buy side's selector, and the comment even calls that shared on purpose. A click on a sell price uses comboBox5, so the ladder's two sell paths disagree. If buy is set to 新倉 and sell to 平倉, the price-sell button sends "Y" when it should send "N". The market-sell handler in the other file has the same bug in its XACK value, so I fix both together. Leaving it in one place would keep the inconsistency. The buy handler stays on comboBox2 and comboBox4, and I only reword its comment. I considered making comboBox4 and comboBox5 one shared selector, but the form clearly offers separate per-side choices, so each sell path should read comboBox5.

A test should build the ladder and set comboBox4 to 新倉 and comboBox5 to 平倉. It should press both button15 and button20 and confirm each ordFrm dialog. It should then check that both raised sells carry "N", and also check the price and order kind each button already sends.